Copying several items at once in the preprocessor is one undo step, but the script history still records each copy as its own entry. The script history should group a multi-item copy the same way undo does, so that history and undo stay in step.

When the parameter is a List<IProjectEntity>, the copy command clones each AmCondition by its Id, adds it, and then calls SendUndoAdded once after the loop, so all copies share one undo entry. The script history has no such boundary, so each copy probably lands there as a separate item. The fix is to open a batch on ScriptManager.Instance.ScriptHistory just before the loop and close it right before SendUndoAdded. That follows the single-undo-entry design already in the code, and keeping the calls at the call site avoids having to change the undo machinery. The Tuple<string, string> path is left as it is.

The same gap exists in the sibling copy commands: parameters, tasks, materials, FE mesh params, element types, functions, load cases, selections and monitors. They all need the same pairing. Some points still need a look. An empty list still opens and closes a batch, so it may leave an empty group. Nothing closes the batch if a lookup throws inside the loop. A test should check that copying several items gives one history group that matches the single undo entry.